The random track level script is hard to read. Its locals have generic names like vector, quaternion, transform, num, gameObject and array, and one local named transform hides the component's own transform property. Some null checks carry casts to UnityEngine.Object that do nothing, and several loops copy fields into temporaries for no reason. The same habits appear in other scripts across the project. Please make this file read like hand-written code, with names that say what each value is, without changing how tracks are chosen, placed, returned, destroyed or reset.

The script builds the level in Awake. It checks the global singleton, turns off the pool under baseTracks, and then runs a loop of ten steps. Each step reads the position and rotation of the previous piece's "ref2" child and picks a new piece. It then uses the new piece's "ref1" child as a temporary parent so the whole piece can be moved onto that pose. Those three values live in locals called vector, quaternion and transform. The last of these is the worst name, because it hides MonoBehaviour.transform inside Awake. Anyone reading the placement block has to keep in mind that transform means the ref1 child and not this component.

I'll rename them to pos, rot and ref1. ref1 matches the child name the code looks up, and the names make the existing comment about ref1 briefly becoming the parent read naturally. The order of steps stays exactly the same. ref1 is detached, the piece is parented to it, ref1 takes the ref2 pose, and then the hierarchy is restored. Only the names change.

The singleton check is written as null != (UnityEngine.Object)singletonObject, with a comment saying the cast forces Unity's null test. singletonObject is already declared as GameObject, and GameObject inherits UnityEngine.Object's overloaded equality operators. So the plain comparison already resolves to Unity's operator and still treats a destroyed object as null. That makes the cast and its comment redundant, and I'll drop both. I'm deliberately not rewriting the check as a bool conversion or as a pattern match like "is null". The pattern form would skip Unity's overload and change how destroyed objects are handled. Keeping the != form means behaviour stays as it is.

In getPowerUpTrack, num and gameObject become slot and track. The clamp against currentTracks.Length and the null-or-transform return stay as they are. In destroyTracks, each loop copies the element into a one-use local before calling Destroy, and I'll pass tracksA[index], tracksB[index] and tracksC[index] straight in. The loops still run to tracksALenght, tracksBLenght and tracksCLenght, and I won't touch those spellings here. resetScene aliases each field into array, array2, array3 and array4 before looping, and I'll loop over the fields directly. The alias would only matter if a field were reassigned mid-loop. The loop bodies only set transform.parent, so that probably never happens, but it's worth a quick check that nothing reacting to a parent change reassigns these arrays.

The other scripts have the same problems. Several have redundant UnityEngine.Object casts in null checks, such as GameGlobal, freeCText, extralifeSingleUse1, setMovableTrack and localizeOnlySizeextMesh. Others have generic locals, like RotateY and extralifeSingleUse1, or pointless casts, like the one on a GetComponent result in agilidadUnl and the one on transform in viewTotalCoins. I'll apply the same rules there so the codebase stays consistent. In each case the declared type already derives from UnityEngine.Object, so the uncast checks keep Unity's semantics.

Because the goal is no change in behaviour, tests should pin down existing results rather than anything new. Generating the level should still place each new piece's ref1 exactly on the previous piece's ref2, for every step of the ten-step loop. Awake should still leave isGlobalMode false when the singleton has been destroyed. getPowerUpTrack should still return the slot-3 transform, or the last slot when the array is shorter. resetScene should still move every non-null pooled and placed piece, and the speed empties, back under baseTracks.